When a RequestActivateCalibration is sent as JSON and read back on the other side, it gets a fresh request id rather than the one it was sent with. A reply can then no longer be matched to its request. The request id should survive serialization.

Right now the JsonConstructor of RequestActivateCalibration always passes Guid.NewGuid() to the BusinessEvent base. That makes sense for a brand-new request. But Newtonsoft uses this same constructor when deserializing, so the incoming RequestId is thrown away and replaced. The receiver then answers with an id the sender never issued. Whether the base exposes RequestId with a setter that Json.NET could fill after construction still needs a look. Relying on that seems fragile in any case.

I'll add an optional Guid? requestId parameter and pass requestId ?? Guid.NewGuid() to the base. Json.NET matches constructor parameters to properties by name, ignoring case, so requestId should bind to the serialized RequestId. Existing callers that pass only itemId and action keep getting a new id. Callers that compile against this constructor may need a rebuild. Other request types deriving from BusinessEvent probably share the same pattern and deserve checking. The test should round-trip a request through JsonSerializationService and assert that RequestId is equal on both sides.